TorbeTec.Module pulls in the platform-neutral Validation module, both as a persistent-object assembly and as an additional module. The Windows build should use the Windows Forms flavour of Validation. Then the desktop application gets the WinForms validation pieces loaded with TorbeTec.Module.

Right now GetPersistentObjectAssemblies returns the assembly of DevExpress.ExpressApp.Validation.Module together with the BaseImpl Person assembly. GetAdditionalModuleTypes returns a ModuleTypeList holding DevExpress.ExpressApp.Validation.Module, which is what the doc comment means by "The Validation module is loaded with this module." The Windows program adds TorbeTec.Module.Module to a WinApplication, so whatever validation module this file names is what the desktop app gets. I want that to be DevExpress.ExpressApp.Validation.Win.Module. Both places need to name the same type, so the assembly list and the loaded module stay in step. The Person entry stays as it is.

Another file drops its using of Validation.AllContextsView. That namespace probably lives only in the neutral assembly, so I still need to check the project references for Validation.Win and make sure nothing else uses the old namespace. A test should pin down that GetAdditionalModuleTypes yields the Win module type, and that its assembly is among the persistent-object assemblies.